In the print routine for the scale table, the vertical start position goes into a local variable that is assigned once and used only once. It adds nothing and makes readers wonder whether it is meant to change. The page should print exactly as it does now.

printDocument1_PrintPage builds one string: the system name, the description, and a header row with the reference note. Then it adds twelve formatted rows of note name, Cents(i) and CentsAboveRef(i), and draws everything with a single DrawString call at the left and top of e.MarginBounds. The local y takes e.MarginBounds.Top and is never changed before that call. It looks like a leftover from code that advanced y line by line, which this method no longer does. I'll remove y and pass e.MarginBounds.Top straight to DrawString.

I'm not adding line-by-line layout or pagination here. The text stays one multi-line string, so nothing else in the method needs to change. Output should be identical, since the same value reaches the same argument. A test, or a print-preview check, only has to confirm that the text still starts at the top-left corner of the margin bounds.